The DP search user control pulls its cached depository participant list through the user business layer, so it depends on LORVETRO.UserBL just to populate suggestions. It should read the same cached DP master from the generic caching layer, so the control no longer needs the user module.

In OnLoad the control loops over the rows of UserMaster.GetDPMasterFromCache() and builds one option element per DP, with a value made of sDPId, a hyphen, and sDPName. That is the only reason the file imports LORVETRO.UserBL. A shared control reaching into the user module for cached master data is the wrong dependency. I'll switch the call to CacheManager.GetDPMasterFromCache() from LORVETRO.GenericBL, which the file already imports, and drop the UserBL using.

I still need to check that CacheManager exposes GetDPMasterFromCache. It should return a DataTable with the same sDPId and sDPName columns and the same caching behaviour. Otherwise the option values or the empty-cache handling could quietly change. Nothing else in the file should need UserBL, but the compiler will tell me if it does. A test should render the control and confirm that the options still come out as "DPID-DP name" for each cached DP.